The ArrayUtil helpers that wrap a byte array, or part of one, into a slice have short names that say nothing about what they do. In the block-hashing code, and in the TLS, SSH and key-derivation code that uses the same helpers, a reader cannot tell from a call whether it makes a read-only or a writable view, or whether it takes a start only or a start and a length. Please give these helpers clear, descriptive names and update every caller. Hashing output and all other behaviour must stay exactly as it is.

The hashing class keeps a 16-byte m_buffer and an m_nextKeyIndex. In HashBytes it wraps the incoming range with ArrayUtil.dbapz(array, ibStart, cbSize). If the new data plus the buffered bytes reach 16, or if final is set, it first tops up and flushes any partial block through ProcessBlocks. It then works through the full blocks and copies the leftover cbLast bytes into m_buffer through ArrayUtil.lehrj(m_buffer, m_nextKeyIndex). Otherwise it only buffers. The finishing path writes a 1 at m_nextKeyIndex and processes the last block through dbapz. So these calls use two helpers: dbapz takes a start and a length, and lehrj takes only a start and runs to the end of the array. The names show neither fact. The same holds in other files for cppfq, jakqg, bgehh and ncvgn, and for StringUtil.qkhgj and TaskExtensions.ebolp.

I want the names to carry meaning, in the shape of the .NET memory helpers. The read-only-style wrappers become overloads of AsReadOnlyMemory, the writable ones become AsMemory, and the format and await helpers become Format and ConfigureAwait. I prefer overloads to a separate name for each argument shape. The argument count already tells the forms apart, and fewer names are easier to learn. Both forms still hand back an ArraySlice, so etzdn, jlatj, rmlud and bclaz keep working on the results without change. In this file that means every call site uses the same name, with two or three arguments.

This is a rename only. The slicing bounds must stay as they are: the 16-byte block reads at offset 0, the tail writes from m_nextKeyIndex to the end of m_buffer, and the padSize top-up from m_nextKeyIndex. Three places copy into m_buffer through the read-only-named wrapper: the top-up, the tail and the buffering-only path. Since both forms return ArraySlice, the copy still lands in the buffer. Still, whether those destinations should use the writable-named form needs a separate look. Every other caller of the old names across the project has to move as well, and the build will find any I miss.

Tests should pin the hash output to known vectors while feeding the input in chunks that hit each branch. That means totals below 16 bytes, exactly 16, a chunk that finishes a partial buffer, and a final call that leaves a partial block. That last case covers the padding byte written at m_nextKeyIndex. The SSH and TLS paths that share these helpers should keep passing their existing round-trip tests.